On the main device-list form, the Print, Save list and Copy to clipboard buttons do nothing when clicked. The form also probably fails to compile in its current state. Its database lookups expect one reader type, and the port status light is set through a property name that the signal control probably does not expose. I want the three buttons to respond again, and the port light to show green when the port is on and off when it is not. The serial-number lookup should keep working, so operators can print, save or copy the device list.

The handlers btnPrint_Click, btnSave_Click and btnClipBoard_Click hold the full logic: a confirm message before printing, a SaveFileDialog for the list, and MakeDeviceListStream with tabs for the clipboard. None of them carries a Handles clause, so nothing connects them to the buttons. The other partial files of frmMain have the same gap in frmMain_KeyDown, lvwDevice_SelectedIndexChanged, btnAlarmCheck_Click and the menu handlers. I am wiring them all the same way, with Handles on each method. The other route would be AddHandler calls in the constructor. Handles keeps each wiring next to its method, and it matches how WithEvents fields such as mniOpen are declared here. I still need to confirm that btnPrint, btnSave and btnClipBoard are declared WithEvents. I also need to check that the designer code does not already attach these handlers, because then each click would fire twice.

The serial lookup stores dbCon.SelectSql(sqlStr) in an OleDbDataReader. checkExpiration and a routine in another partial file of frmMain also declare their readers as OleDbDataReader. SelectSql probably returns the general System.Data.Common.DbDataReader, so I am typing all these readers as DbDataReader instead of casting. The code only reads rows and columns, so nothing OleDb-specific is lost. The lookup's behaviour stays as it is: only the last MODEL/ID row is kept, and with no rows the model stays empty and the reminder lookup is skipped.

SetPortSignal_ assigns Signal.EnumSignal.GREEN or OFF to sigPort.Status. The control's property appears to be called Signal, so I am assigning that instead, with the same values.

A test should check three things. Each of the three buttons runs its handler exactly once per click. The port light shows GREEN for true and OFF for false. A serial number with no IDS rows leaves the model empty and skips the reminder.